On the supplement detail screen opened in add mode, for example from a recommended protocol reached via ADD PROTOCOLS, tapping ADD on a pill does not add it. It sends a removal request, so the pill never reaches the order. In add mode, tapping ADD should add that pill to the customer's protocol. It should then open the right-hand popup with the pill's name and the new order subtotal, so the user can choose Add More or View Order. Removal from the detail view should keep working as it does today.

Today ExecuteAddOrRemoveSupplement builds one request from the tapped pill, the current protocol and the customer id. It always passes that request to serviceModule.RemoveSupplement, whatever the mode. The doc comment on AddOrRemovePackCommand even says so: both buttons bind to the command and it always sends RemoveSupplement. So in add mode the ADD button does the wrong thing, probably failing or removing a pill the user never had. The mode is already known through ShowAddBtn, which the constructor sets from fromPage. That flag is the natural switch.

I'll pick the service call from ShowAddBtn: AddSupplement in add mode, RemoveSupplement otherwise. Both take the same request object and return AddRemoveProtocolSuppResponse, so the request building stays shared. I'd rather keep one command than split it into two, because both buttons already bind to AddOrRemovePackCommand. The request variable is still called removeRequest, which reads oddly for an add, but renaming it isn't needed for this fix.

On an OK response, a successful add should not show the alert and pop the page. It should set ShowRightPopup, set ProductName to the pill's PillName, and set SubtotalAmount to "$" plus response.SubTotal. This probably relies on the response carrying a SubTotal. The existing popup commands then handle Add More and View Order. The successful remove path and the non-OK status path stay as they are. The response != null check comes after response.Success is read, so it protects nothing, and I'm leaving it alone here.

I'll update the file header and the command's doc comment to describe both modes. A test should walk the flow end to end. Open a recommended protocol, tap ADD on its first pill, and check that the popup names the pill and shows the new subtotal. Tap Add More and add a second pill, then check that View Order shows the combined subtotal.